Both query paths in this mobile service still call BuildQueryEventScope as an extension method on the command. Switch them to the static QueryTools form so they keep compiling and keep opening the same query event scope around execution.

Right now both the count path and the result-set path open their scope with cmd.BuildQueryEventScope(eventSite), using extension-method syntax. Each passes a QueryEventScopeOptions with DisabledTweaks set to false and wraps the command run inside a using block. The helper is being moved to an explicit static call on QueryTools, probably because it is no longer declared as an extension on the command type, or to make the owning class obvious. The simplest fix is to call QueryTools.BuildQueryEventScope(cmd, eventSite) directly. The arguments, the options and the using blocks stay exactly as they are.

I still need to look for other callers across the project that use the old extension syntax, since they will probably break in the same way. It is also worth checking that QueryTools is reachable from this namespace. Existing tests should pin two things down. First, the count stays capped by MaxRows. Second, the result set comes back unchanged, so the scope is still opened and disposed around execution.